ViewControllerAttachedViewModel does not reliably bind its view-controller type. The short name IViewController can resolve ambiguously, or to a type other than the one in VALDEZO.Contracts, depending on which namespaces are in scope. That breaks the build, and it risks the attached view model exposing the wrong controller type. The class should always use the VALDEZO.Contracts controller interface. Attach and detach behaviour must stay exactly as it is.

Today the class names IViewController unqualified in eight places: the read-only dependency property registration through AHTAObject.RegisterReadOnly, the overridden ViewController property's type, getter and setter, and the four casts in OnPropertyChanged. In OnPropertyChanged the old controller gets Detach(this) before the new one gets Attach(this). Which type the short name binds to depends on the usings and on the enclosing VALDEZO.ViewModel namespace. Related files are dropping usings such as VALDEZO.ViewModel.Contracts and spelling out names like System.Windows.Input.ICommand. So the name is probably colliding with a same-named type somewhere in scope.

I could juggle using directives or add an alias instead. But the override has to match the base ViewModelBase.ViewController signature, and a using-based fix would keep breaking whenever imports shift. So I fully qualify the type as VALDEZO.Contracts.IViewController everywhere it appears in this file: the registration generic argument, the property type, the GetValue and SetValue calls, and all four casts. The same name then binds to the same interface throughout. The base class declaration and the other users of ViewController, such as the host view model that fetches the controller from ApplicationServices for the position provider, still need a look to confirm they refer to the same interface. Otherwise the override will not match.

Behaviour must not change. When the old value is null, nothing is detached. When the new value is null, nothing is attached. The base OnPropertyChanged is still called afterwards. A test should assign one controller, then replace it with a second, and check that the first saw Detach and the second saw Attach. It should also check that setting null detaches without attaching anything.